The Form1 partial class does not compile. Each per-game source file declares its own copies of the same members: the HOTKEY_ID_*Start constants, __FormClosingAllText_, the interval decimals, _1_, _Working_, _Canceled_ and __StartList_. C# rejects these as duplicate definitions. The goal is for every shared member to exist exactly once, so the project builds again and game G27 behaves as it does now.

Form1 is a partial class, so every member declared in any of its files belongs to one type. This file, like the G05, G12, G20, G36 and G39 files, declares the eighteen HOTKEY_ID_11Start…HOTKEY_ID_28Start constants itself. It also declares the static __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_, _Working_, _Canceled_ and __StartList_, plus its own __G27List0_ to __G27List3_ and _G27IntervalMultiply_. Repeating the shared names across files is what produces the duplicate-member errors. I will strip them all from this file, along with the G27 lists and _G27IntervalMultiply_, and keep only __G27Date1_. The sibling files get the same treatment. I am making __G27Date1_ an instance field instead of static. Its user is probably instance code such as G27ReadSaveFile, and nothing appears to need it shared across Form1 objects.

Deleting the shared members only works if each one ends up with exactly one declaration. In the G05 file, __FormClosingAllText_ survives but as a public instance field, not static. Any reference written as Form1.__FormClosingAllText_ would then fail, so those call sites need a look. The HOTKEY constants, _Working_, _Canceled_, __StartList_ and the interval values also need a single home, which I still have to confirm or create. G27ReadSaveFile and G27Start0 probably still use the G27 lists and _G27IntervalMultiply_, so I must check that these are declared once somewhere else, or reintroduce them in this file. The check that matters is a clean build with no CS0102 duplicate-member errors. After that, G27 start, cancel and the hotkey IDs should still behave as before.